The Excel report helper class works, but its private members are hard to read. Several names are misspelled or say nothing: a dispose helper with a garbled name, a copy-cell method spelled "Creat", a sheet predicate named "ScheetIndex" that matches on SheetId rather than position, and locals such as cmpData_1, refCell_1, refRow_temp and cellTemlate. Anyone maintaining the cell-insertion logic has to decode them before they can reason about it. I want the names to say what each thing is and does, with no change in behaviour, so the code is easier to review and extend.

This is a pure rename pass. The class opens a workbook, finds sheets, finds and copies cells and rows, and inserts cells into SheetData in sorted order. The logic is fine. The names are the problem. `dispose_fionc` is the private helper that `Dispose(bool)` calls to release `m_stylesheet` and the other members, so `DisposeMembers` says what it does. `CreatCopyCell` is a misspelling, and `CreateCopyCell` fixes it. The nested `CMPData.ScheetIndex` predicate compares `(int)(uint)sheet.SheetId` to `index`. The existing comment already warns that the sheet is picked by SheetId and not by position, so the old name contradicted the code. `SheetIdEqual` states the actual comparison and sits naturally beside `CellEqual` and `CellValue`.

The locals carry most of the confusion. In the method that gets or creates a cell, `refCell` is the reference string while `refCell_1` is a Cell, and that same Cell variable gets reused for three jobs: the found successor, the template from the row above, and the final result. I'm renaming it to `cell`. I'm keeping the reuse, because splitting it would change the control flow, and this pass should stay a rename. `refRow_temp` holds the row the new row is inserted before, so `nextRow` fits. `cellTemlate` becomes `cellTemplate`. The `cmpData_1` instances become `cmpCell` or `cmpText` depending on what they compare. In the sheet lookup I'm leaving `cmpData` as it is.

Renaming `cell` needs care, because the method also uses `nextCell` and the parameter names. I'll check that no parameter or other local in those methods is already called `cell`, since a clash would not compile. In the first branch `cellTemplate` actually holds the new cell, built by copying from the row above. In the else branch it holds the source found in the row above, and `cell` receives the copy. That asymmetry already exists, and I'll keep it as it is so the behaviour doesn't move.

I'm not renaming anything public. `Dispose()` and `Dispose(bool)` keep their signatures, and `CMPData`'s other predicates stay unchanged. `SheetIdEqual`, `CreateCopyCell` and `DisposeMembers` are private or belong to a nested helper. A quick search of the project should still confirm that nothing outside this class refers to `ScheetIndex` or `CreatCopyCell` before I treat the rename as local. Method-group references such as `First(cmpData.SheetIdEqual)` and `FirstOrDefault(cmpCell.CellMore)` need updating at every call site. That covers the three `CreateCopyCell` calls in the row and cell copy loops and the two inside the cell-insertion method.

I'm avoiding other cleanups the code invites, such as collapsing the two nearly identical row-find-or-insert blocks into a shared helper, or replacing CMPData with lambdas. Those would mix refactoring with renaming and make it harder to confirm that behaviour is unchanged. Comments already describe the ordering rules, and the new names now match them.

For verification, the existing behaviour should be pinned down rather than new behaviour added. A test should open a workbook whose sheet ids differ from their positions and check that the sheet lookup still selects by SheetId. A second test should insert a cell between two existing cells and check that it lands in order and takes the style but not the value of the cell above. A third should append past the last cell. Asking for an existing reference should return that same cell. Copying rows should still produce shifted references. If these pass and the project builds, the rename is complete.